Clicking things in the main window does nothing. Picking a section in the tree doesn't make it the target for new items or dropped files. Picking an item row or a search result doesn't open the item. When an item does end up selected, the editor doesn't show the view its type needs: the PDF viewer, the rendered article, link or clipping, the page's cards, or the form's fields. A result picked from the search list should open scrolled to the hit. The centre pane should also stay in step when the editor or PDF viewer changes. Without this, browsing and searching the scrapbook is unusable.

This part of MainWindowViewModel is currently an empty shell. The view model's observable properties (SelectedNode, SelectedListItem, SelectedItem, Editor, PdfViewer) are probably source-generated and offer partial change hooks. None of those hooks is implemented, so setting a property only raises a notification and nothing follows from it. I'll implement the hooks here rather than subscribe to the view model's own PropertyChanged in a constructor. The hooks are typed, they fire only for the property concerned, and Editor's hook receives the old value, which I need to detach handlers cleanly.

The tree selection hook branches on node type. An item node forwards its Item to SelectedItem and returns early, so IsSectionSelected, SelectedSectionId and SelectedSectionName keep whatever they held before. Whether that is what we want still needs a look. Any other value updates IsSectionSelected, and a section node also records its id and name. The results list hook ignores null, so clearing the list selection doesn't close the editor. It sets _openFromResult around the SelectedItem assignment, which probably lets TryDeepLinkSearchHit scroll only when the item came from a search result. The item hook bails on null or a missing _repo. It then clears PdfViewer, builds the editor and loads related items. An existing PDF takes precedence over the other views, and the remaining views are chosen by the editor's type flags. BuildEditor, ResolveExistingPdf, the Load* helpers and NotifyCentreState already have to exist elsewhere in the class, and I need to check their signatures match.

In the Editor hook I unsubscribe OnEditorPropertyChanged from the old editor before subscribing the new one, so discarded editors don't leak handlers. That hook and the PdfViewer hook both refresh the centre state. Tests should pin down several behaviours: selecting a section sets its id and name and the flag; selecting an item node opens the editor; a results-list pick sets _openFromResult only while it opens the item; a null list selection is ignored; and a replaced editor no longer drives centre-state updates.